The batch routine collects processed floorplan IDs in a variable called `processedFileNames`. The name suggests file names and sits next to `processedFileName`, the config-driven output file name, so the two are easy to confuse. The variable should be renamed to say what it holds, with no change in behaviour.

Right now, `processedFileNames` starts as an empty string. In each iteration it gets `floorplanId.ToString()` plus a comma, whether or not that iteration hit an error. At the end it is written with `File.AppendAllLines` to the file built from the `PridaLia_ProcessedFileName` setting. The contents are IDs, not file names. It also differs by one letter from the local `processedFileName`, which really is a file name. That near-collision could lead a future edit to pass the wrong one to `Path.Combine` or `AppendAllLines`.

I'll rename it to `processedFloorplanIds`, which matches the comment about saving the processed floorplanId, and update all three uses: the declaration, the concatenation and the final append. I'm leaving the string-building approach, the trailing comma and the output format alone on purpose, so the file contents come out exactly the same. Since the variable is local, nothing outside the method should be affected, but I'll still run a project-wide search for the old name. Any test only needs to confirm the processed file is unchanged: a comma-terminated list of IDs appended as one line.